The distance-based culling script decides whether lights on reshown objects are on using its own graphics and device settings, and it waits on its own "level loaded" state before registering objects. Those settings are not the ones the player's graphics options actually control, so the quality level and low-performance choice never reach these lights. Registration can also wait on the wrong readiness signal. The culling should follow the shared quality setting, the shared low-performance setting and the shared level-ready flag.

Today DistChecker decides light state when it reshows an object. For small objects within 46 units in x and 36 in z of the reference point, every child Light is disabled when GraphicsOptions.lightLevel is at most 1 and enabled otherwise. For big objects, lights are also disabled when DeviceInfo.IsLowEnd() is true. The registration coroutine yields each frame until LevelState.loaded equals 1, then rechecks obj. The problem is that these inputs are separate from the values the rest of the game uses now, so changing quality or low-performance settings has no effect here.

I'll switch the small-object check to LabGraOpts.qualityLevel <= 1. For big objects I'll use LabGraOpts.lowPerformance || LabGraOpts.qualityLevel <= 1. That keeps the rule that low-performance devices lose big-object lights but small ones don't, and the threshold stays at 1. I'm not mapping the old settings onto the new ones inside this class, because that would keep two places deciding the same thing. The registration loop will wait on the level-ready flag the loading code now sets. Its name is unclear, so I'll describe it in the summary comment rather than repeat the name, and I'll replace the mention of lightLevel in the comments with qualityLevel. The isBig==1 rule is unchanged.

One edge case stays as it is: objects already visible keep their old light state until they hide and reappear. The call sites that set the readiness flag and the quality fields still need a look, so registration is not left waiting forever. A test should set qualityLevel to 1 and 2, and lowPerformance on and off. It should check light.enabled on small and big objects after they are reshown, and check that registration only goes ahead once the flag reaches 1.